The challenge mission tooltip code no longer builds against the updated Evtero scene API. A bounding rectangle's size is now obtained differently, and the tooltip position helper still uses the old access. The code needs to compile again, and the tooltip placement must stay the same.

GetMoreInfoTooltipPosition reads Mission.BoundingRect.Size as a property. It uses the width as the base x. For tiles whose _positionX is at or past MiddleIndex, it adds two more widths. The height becomes y. With the newer Evtero API the rectangle no longer exposes Size that way, so this fails to compile. The same mismatch hits several other challenge files: the touch hook, the SceneSize overrides and the centred item layout. All of them move to the Size() extension call, and each needs the right using.

In this file I call Size() in all three places and add Evtero.Utils. I assume that namespace holds the extension. Elsewhere it comes from Evtero.Ext.Utils or Evtero, so I still need to check which one applies here. I don't cache the size in a local, to keep the edit minimal. The arithmetic stays as it is, so the example in the comment (width 200 gives x 600) still holds. A test should check both sides of MiddleIndex.